The period view model in TalteZa.UI.ViewModels no longer compiles against the current date-range types. The period's range type, the filter's date part, and the value handed to SetPeriod all have distinct enum types now, and the interval type is ambiguous. I want the view model to build again while keeping its existing period and filter behaviour unchanged.

Today the view model passes enum values straight between two worlds. The getter puts Period.RangeType into a local part that FilterDateTimeRange.RangeToFilterKind consumes. Going the other way, it builds a DateTimeRange from range.DateTimePart.Value or from range.Value.Item1. This relied on the period's range type and the filter's date part being the same type. They are now separate enums, DateTimePart and FilterDateTimePart, so each crossing needs an explicit cast. The `var interval = Period.GetInterval()` line also probably no longer resolves cleanly because more than one DateTimeInterval is in scope. I want to name ELMEVEX.DateTimeInterval there so IntersectDaysCount is read from the intended type.

A cast keeps this file small and avoids writing a mapping table. It only holds if the two enums share member values, so I still need to check their definitions member by member. If they diverge, a switch-based mapping is the safer choice. A test should round-trip each non-custom range type through the filter-kind getter and setter and confirm the same Period results. It should also check that custom ranges still step by IntersectDaysCount.